The test content packs still mention a texture replacement in their summary, but no such pack is built there any more. They also keep a shared list of race names that now serves only one armor render file. Please bring the summary in line with what the fixture really writes and make the fixture self-contained, so readers are not misled.

The summary of TestPacks still says the set includes a texture replacement alongside TestPack, the same-named second pack and the config/ContentPacks pack. ContentPacks writes the first three, and nothing in the hunks I am touching writes a replacement. So the comment needs to list only the three packs. The Races array is a shared static that is used once here, as the node names passed to Glb for ArmorRender/Robe.glb. It was probably shared for the replacement case or for assertions that checked race names. I still need to search the project for other uses of TestPacks.Races before I drop it, because any test that references it would stop compiling.

I will inline the five names, Byrdle, Chang, Imp, Kubold and Poon, into the Glb call in the same order. That way the robe file's bytes stay the same and no test that checks its parts or armor render output changes. Keeping the array as a named constant is the other option, but a field with one caller that lives next to the call adds nothing. No new test is needed. The existing armor-render tests should still pass, which confirms the glb content did not change.